The faceted-brep mesher and the tributary-area load distributor are currently reachable only through opaque names: a static class `cv` with method `bii` and an options class `cw` whose fields are `bis`, `bit` and `biu`, plus a class `ey` with method `dbq`. Call sites and tests can't be read or maintained without guessing what each field means, for instance that `bis` is the minimum edge length. These should get descriptive names so callers, including this component and the tests, make sense at a glance. Behaviour must stay exactly the same.

Right now this component meshes `facetedBrep` by calling `cv.bii` with a `cv.cw(tol)` options object. It sets `bis` to a tenth of `edgeLength`, `bit` to the angle tolerance, `biu` to `allowNewVertex` and `bir` to true. Later it builds an `ey` analyser and calls `dbq` to turn loadings into node loads. The comments next to these calls have to explain what the cryptic fields mean, which is a sign the names carry no information. Reading the mesher shows what each field does: `biu` decides whether edges are subdivided and interior grid points are added, `bis` is the lower bound on the distance from boundary for those points, and `bit` feeds the angle tolerance in `Divide`.

I'll rename these across the board to `Mesher.MeshBrep`, `Mesher.Options` with `MinEdgeLength`, `AngleTolerance` and `AllowNewVertex`, and `TributaryAnalyser.distributeLoads`. I'll leave `tol`, `bir` and `dan` alone. I don't yet know what `bir` and `dan` do, and guessing a name would be worse than keeping the current one. This is a pure rename: the signatures, argument order and constructor arguments to the analyser stay identical. The comment that mentions `cv.bii` must follow the rename so it doesn't point at a name that no longer exists.

Beyond this file, the analyser's own call into the mesher and every test that builds these types need the same update. Nothing else should reference them, but a project-wide search is still worth doing. The existing tests already cover the behaviour: area sums, welded box edges, a vertex count of 5 when no new vertices are allowed, and a null result with a message for a sphere. If they pass unchanged apart from the names, the rename is safe.